The physical-stat level-up marker in the player list keeps whatever state it had when a list item is refreshed for a player who doesn't qualify. Reused items can show a stale marker on other players' entries or when no points remain. Non-qualifying players should have the marker hidden.

Right now, when GOPMStatLevelUpObject exists, its active state is only set inside the branch where pInfo.UpPoint[2] > 0, the physical sum from caVarAttr.GetPMStatSum() is under 600, and pInfo.nCSN matches the local user's CSN. In that branch it follows IsPMPlusAble(). In every other case nothing touches it, so the marker keeps whatever the item showed last. List items are probably reused across players, so a marker turned on for the user's own entry can carry over to someone else's row or stay visible after the points are spent.

The smallest fix is an explicit else branch that sets the marker inactive, with the comment updated to match. That keeps the qualifying logic as it is. The experience-bar logic that follows depends on whether the marker is active, so it should now stay consistent too. A test should refresh an item as the qualifying local player and then as a different player, and as the local player with zero slot-2 points or a sum of 600 or more, and check that the marker is hidden and the experience bar is shown.